The shared test helper for setting up a three-gem row match always uses columns 3 to 5. Tests that need the match somewhere else (another row and starting column) repeat the same Put calls and swap by hand. I want one helper that can place the match at any starting column, so these copies go away and the helper's name no longer implies a fixed position.

Today the Play helper MatchInRowFive puts colour-4 gems at (row, 3) and (row, 4) and at (row - 1, 5), puts G11 at (row, 5), then swaps (row - 1, 5) down. The row can vary, defaulting to 5, but the columns are fixed. Because of that, BoardPieceTests keeps its own MatchRow with a firstCol parameter, and two PlayJobsTests cases inline the same four Puts and swap at other columns. That is the same gesture written in several places. I'll add a firstCol parameter that defaults to 3, offset the three columns and the swap from it, and rename the helper MatchInRow, because "Five" reads like a fixed position. The defaults keep every existing call, including the owl tests that pass only a row, behaving exactly as before.

Every caller then has to be renamed: this flow-rule test file, OwlTests, PlayJobsTests2 and PlayJobsTests3. The inline copies in PlayJobsTests and BoardPieceTests collapse into calls with explicit row and column. MatchRow can stay as a thin wrapper, since it also waits for READY or BONUSTIME. The helper does no bounds checking, so callers still have to keep firstCol + 2 and row - 1 on the board. The existing assertions after each call should keep passing without changes. That shows the generalised placement matches the old hand-written coordinates.